When a player cell with mass of exactly 80 hits a destroyer, it should split like any heavier cell: the cell keeps 40% of its mass, two new cells spawn, and the destroyer is used up. The threshold should count 80 itself, not only masses above it.

In `PlayerController`, the destroyer collision calls `DestroyerSplit(UnityEngine.Random.Range(3,4))`, which always passes 3. It then cuts the mass to `_myMass * 2 / 5`, but only under the strict check `_myMass > 80`. A cell at exactly 80 skips that 40% cut and probably falls into whatever the non-split branch does, which still needs a look. That is an off-by-one at the boundary. Making the comparison inclusive with `>= 80` fixes it directly. It is better than lowering the constant to 79, which would hide the meaning of the threshold. The "mass 100 becomes 40" comment stays accurate.

The existing destroyer test in `GameTests` should move from mass 100 to exactly 80 so it pins the boundary. Integer math gives 80 * 2 / 5 = 32 for the parent. Cell masses should come out as 24, 24, 32, following the same 30/30/40 proportions seen at 100. The test should also still check the `DestroyDestroy` message and that `destroyers[1]` is null.